When the app captures a screenshot of a screen, nothing records which controls on that screen carry identifiers. Anyone checking the image has to guess which element is which. Alongside each captured image, I want a plain text list of the named parts: their AutomationId, their name and their type. That way screenshots can be matched to the controls behind them.

The App class already builds preview windows for capture, TaskPreview for example. Once the image is taken, though, the element names and automation IDs that produced it are gone. I plan a small static helper that takes the rendered FrameworkElement content and an output path. It walks the visual tree recursively through VisualTreeHelper.GetChildrenCount and GetChild, and writes one tab-separated line per element: AutomationId, then Name, then the type name. I am using the visual tree, not the logical tree, so that parts generated by templates are included.

To keep the file readable, I skip any element where both the AutomationId and the Name are empty. An element with only one of the two still gets listed, with an empty field. Non-FrameworkElement nodes are not written, but the walk still descends through them. The tree must already be laid out, or it will be mostly empty. So the call belongs after rendering, next to where each image is saved, and I still need to check those call sites. A test should confirm that unnamed elements are left out, that nested children appear, and that the column order is right.